Several identifiers in the Excel add-in are misspelled, and the misspellings have spread into every caller. Examples are the translation lookup GetTraslated, the progress event OnProgessBarChanged, the per-sheet account store SeletedAccounts, the header builder GetAssetClassFieldsFromDeinition, a parameter named assetclassDefintion, and a form method LoadTraslation. The misspelled names make the code harder to search and read, and they keep causing new typos. All of them should be spelled correctly across the add-in. The behaviour of the add-in, including every user-visible string and translation key, must not change.

In this assets form, the code subscribes to accountsMultiselectUC.OnProgessBarChanged to drive assetsLoadStatusBar. It shows "No search results" through AddInManager.GetTraslated. It stores the response's Clients in ExcelModels.SeletedAccounts under the sheet id, with "Sheet1" as the fallback key, and it builds the header with ExcelManager.GetAssetClassFieldsFromDeinition. The private overload MapAssetModelToDictionary takes a list parameter called assetclassDefintion and passes it on to the per-asset overload. The code works; the issue is the spelling of the names.

The public and shared members are defined elsewhere: on AddInManager, ExcelManager, ExcelModels and the multiselect user control. Renaming them means changing the declarations and every call site together, or the build breaks. The same calls appear in the add-asset form, in the ribbon's TranslateRibbonControls and login handling, and in the search form's LoadTraslation and status list. That form also has a local valueTraslated, which I'll fix in passing. I'll use the IDE's rename refactoring rather than a text find-and-replace. The refactoring follows symbols, so it won't touch string literals or unrelated matches. Afterwards I still need to search the whole solution for the old spellings in case a caller was missed.

I won't keep the old names as obsolete forwarding members. These are internal to the add-in, so no outside consumer should need them. Compatibility shims would keep the typos alive and add clutter. One thing I'd still check is whether any of these names leak into serialized data or settings. ExcelModels.SeletedAccounts is probably an in-memory dictionary, so renaming it shouldn't affect anything stored, but it needs a look. The event rename also changes the subscription site in this form, and the handler body stays the same, including the comment about a null value keeping the current position.

String arguments must not change. Keys such as "No search results", "Ready" and "Search Assets" are lookup keys into the translation tables, and editing them would break translations. Some user-facing texts contain typos of their own, such as "Please verify you user name". Fixing those would change translation keys, so they are out of scope here. The "Sheet1" fallback and the count + 2 row arithmetic also stay untouched.

There is no behaviour to test directly, so the build is the main check: it fails if any reference still uses an old name. A quick regression would confirm three things. The ribbon labels still translate after login. An asset load still moves the progress bar and writes headers starting on the expected rows. The selected accounts are still stored under the current sheet id.